Two test fixtures, the application tests and the town tests, each build "a main menu a run can start from" with their own copy of the setup. That includes booting, building the smallest town, setting the time speeds, keeping objects across the scene load and hooking the run scene's wake-up. The copies have already drifted apart. The application tests should open the menu exactly as the town tests do, from one shared setup.

Today the application fixture's Menu boots the program and steps the world. When runCanStart is set, it then calls RunStart.Town and sets availableSpeedsList. It marks every root object in the active scene DontDestroyOnLoad and subscribes its own private LoadRunScene. The town fixture does the same, but it marks only the roots that Town added on top of the menu, because Program.Boot already keeps the menu's managers. So the application copy is too broad: it also pins the menu scene's own roots across the load. The boot, the step, the handler and the keep-alive rules are written out twice.

I'll move the town fixture's version into RunStart as a public Menu, with a public static LoadRunScene. Both fixtures will call it, and their Dispose will unsubscribe RunStart.LoadRunScene. In the application fixture, RunStart.Menu does the boot and step itself. So the plain Program.Boot plus World.Step moves into the else branch, or the menu would boot twice. The returned loader isn't needed there. Unsubscribing in Dispose stays harmless when runCanStart was false, since removing a handler that was never added does nothing. The application tests that start a run should still pass, now without the menu scene's objects surviving into the run. That is worth checking against the hasRunSave cases too.